When the amp reports an active patch slot higher than the number of patch rows currently in the grid, for example while the list is still filling, highlighting the current patch can index past the end of the rows and fail. The highlight should simply be skipped until the matching row exists.

The current code checks that nActive is between 1 and StandardPatchStorageSlots and that the grid has at least one row but no more than that slot count. It then colours patches[nActive - 1]. The row guard checks that the grid is non-empty, not that it holds nActive rows. If the amp says slot 3 is active and only two rows exist, the index is out of range.

The fix is to require nActive <= patches.Count in place of patches.Count > 0. Since nActive > 0 is already checked, that also covers the empty case. I keep the upper bound against StandardPatchStorageSlots as it is. I'd rather not clamp the index, because that would colour the wrong row. Leaving the row uncoloured until enough rows exist matches the comment I'm extending. A test should give a grid with fewer rows than the active slot and expect no exception and no coloured row. It should also check that when the counts are equal, the last row gets coloured.